The statistics view never shows the user's progress on "the 92". The 92 data is fetched and then thrown away, so the related section stays empty. Show that progress, loaded for the current user, next to the other match statistics so it is visible.

Right now the load routine calls `_analytics.MatchesSummary()` and `_analytics.The92()` with no arguments. The stats result feeds TotalMatches, TotalGoals and TotalClubsSeen on the main thread. The The92 result is awaited and dropped, and the `The92` property is never assigned in this method, so whatever binds to it gets nothing. The analytics interface now takes a user id on both calls (`MatchesSummary(int userId)`, `The92(int userId)`), so I pass `Authentication.CurrentUser.Id` to each. I keep the The92 result and set `The92` inside the same `Device.BeginInvokeOnMainThread` block as the other properties, wrapping it in an `AchievementSummaryViewModel` built from the summary, `NavigationService` and the user id.

This keeps all UI updates in one main-thread block and avoids a second dispatch. The `Common.Validation` and `Resources` usings are probably unused now, so I drop them. A test should check that after loading, `The92` is set and built for the current user's id, and that both analytics calls get that same id.